The element classes in the data manager disagree on the names of their element types. Some use an "en" prefix, some use generic names such as Port, Ecu or CommunicationTask, and the HIL out port reports itself as a generic HIL port. Against one shared EElementType enumeration with a single member per element class, this does not build. Where it does, links fail: a HIL signal instance tied to an out port is rejected with an incorrect-element-type error. Every class, the HIL out port included, should report and accept exactly the enumeration's type names.

HILOutPort sets its type to DS.EElementType.HILPort. This class keeps lists of HIL frames, HIL LPDUs and HIL signal instances as children, and HIL communication tasks and ECUs as parents. Its switches key the signal-instance list on HILSignal and the parents on CommunicationTask and Ecu. The target enumeration has one member per element class: HILInPort and HILOutPort are separate, ECU is upper case, the task is HILCommunicationTask, and HILSignal and HILSignalInstance are two different members. So HILPort, CommunicationTask and Ecu do not exist as names. HILSignal does exist, but it names the wrong class for this list.

The HILSignal case is the subtle one, because it still compiles. A HILSignalInstance object reports HILSignalInstance as its type. If the out port keeps matching on HILSignal, adding or removing such a child falls through to the default branch and probably throws IncorrectElementTypeException. A HILSignal is a parent of instances, not a child of a port. The child lookup, add and remove all have to switch to HILSignalInstance together. The port's own type matters just as much. HILSignalInstance keeps a separate m_HILOutPort parent list keyed on HILOutPort, so a port that reports a generic port type would be refused there. I am renaming rather than adding aliases or a mapping layer. Two names for one class would bring back the same ambiguity, and the other element classes (OutPort, HILSignal, HILSignalInstance) are moving to the same one-member-per-class names in this change.

Beyond this class, the remaining element classes and every caller that switches on EElementType or compares against it need a look. OutPort's null branches for HIL children and for HILCommunicationTask have to use the new names too. Anything that persists or displays type names as strings should be checked as well, since the enum member names change.

A test should build a HILOutPort and check that its Type is HILOutPort. It should then link a HILSignalInstance as a child and confirm the instance appears in the port's child list for HILSignalInstance and, from the other side, in the instance's HILOutPort parent list. Removing it should empty both lists. The test should also add a HILCommunicationTask parent, check that the parent lookup for HILCommunicationTask returns it, and check that an unrelated parent type still raises IncorrectElementTypeException.